The log-expression bindings reach their owning facility model through a method call, Model(), scattered across every override. The accessor should become a property so call sites read naturally and consistently across all binding classes. Behaviour, including skipping notifications when no model exists, must stay the same.

Today this transporter-usage binding calls Model() in four places. It passes the result to TransporterUsageLogExpression.ReadFromXml when loading from XML. It also uses Model()? to forward removal, insertion and change notifications to TransporterUsages, so a missing model skips the notification and NotifyLogExpressionRemoved returns null. The resource-state and resource-usage bindings use the same pattern. The base class is probably moving Model from a method to a property, so every subclass call site has to drop the parentheses or it will not compile. The shared base definition, plus any other subclasses or callers, still needs a look to confirm nothing else relies on the method form.

I keep the null-conditional operators exactly where they are, because the documented null-model behaviour has to survive. The resource-usage binding dereferences Model without a null check in WriteXmlAttributes and AfterReadXml. That is unchanged, not something I touch here. A test should pin that notifications are skipped and removal returns null when Model is null, and that XML loading still receives the model.